A channel message containing " PART " or " JOIN :" is wrongly taken for a part or join event. Examples are someone writing "je PART demain" or "il faut JOIN :maintenant". The text never shows as a normal "(nick) message" line in the channel. It should appear as ordinary chat, and only real JOIN/PART lines from the server should be handled as such.

The Join, Part and Part_ patterns capture the prefix with "(.*)". That is greedy and can span spaces. A line like ":nick!u@h PRIVMSG #j10 :je PART demain" therefore matches Part_. The prefix group swallows "nick!u@h PRIVMSG #j10 :je" and the rest becomes the channel. The same happens with Join when the text contains " JOIN :". This probably depends on these patterns being tried before the PRIVMSG handling, which still needs a look. Either way, the message gets misread as a membership change. A real IRC prefix never contains a space, so I can restrict the prefix to "\S*" for these three patterns. The other patterns, such as Nick, Quit and Kick, keep "(.*)". I could anchor on the command position instead, but tightening the prefix is the smallest change.

A test should have another user send "je PART demain" and "il faut JOIN :maintenant" to a channel. It should then check that both appear as "(j10autre) ..." lines in the channel text.